The messaging token that tells the users grid when roles change is misspelled "MessageRolesUpdata". The typo spreads into every place that sends or listens for the message and into the docs. It should read correctly everywhere while roles updates still reach the grid.

Today RolesManagerViewModel's Save sends a ValueChangedMessage<List<Role>> under MessagingTokens.MessageRolesUpdata. UserControlGridViewModel registers for that same token in its constructor and calls LoadRoles with the new list. The sender's doc comment also names the misspelled token. The constant's value is nameof itself, so renaming it changes the string key, not just the identifier. Because of that, the sender and the receiver have to switch together. If I renamed only one side, the other side would not compile, because the old constant would no longer exist.

I rename the constant and update the Send call, the Register call and the doc comment in the same change. I still need to search the project for any other use of the old name or the literal string, such as other registrations or persisted keys. A test should save roles and check that the users grid reloads them under the new token.